Several test classes each carry their own copy of the same helpers: the command list that starts a new game without the tutorial, the parsing of "look" screens out of a run's output, the pulling of an item's text from a screen, and the slicing of output after or between commands. The copies have drifted. One splits on "> look" without the newline, none copes with carriage returns, and a missing item text silently becomes null. I want one shared, consistent set that every test uses. This file should also hold only played-through runs, not an isolated unit test of conditional actions.

Right now this test class builds its run by hand-writing the new-game commands ("click NewGame", "click NewGameDialog/Tutorial", "click OK", "wait 3") in PlayIn. It also has private Looks and Text helpers. Looks splits the output on "> look\n" and cuts each part at the next "\n> ". Text regex-matches the ItemText line and returns null when nothing matches. WindowsTests and the new-game tests keep their own near-copies: a Look(output, n), a Play that prepends NewGame, and After and Between that take the raw "> " marker. The copies already behave differently, so the same screen can parse one way in one class and another way in the next.

I'm putting these in the static HostRun class the tests already call. That gives NewGame, NewGameThen, After, Between, Looks and Text, and each file brings them in with a using static. I'm not building a base test class because HostRun is already the shared entry point, and static imports keep the call sites short. In this file PlayIn starts from a copy of NewGame, and the local Looks and Text go away.

The shared versions differ on purpose, and I need to check each caller. Looks now strips "\r" before splitting, so output with Windows line endings still finds each look. Text now asserts that an item text exists instead of returning null. Any caller here that checked for null, or expected a screen without text, must be looked at, because that case now fails with the screen in the message. After and Between add the "> " prefix themselves, so their callers pass just the command name. Between also guards against a missing start command before searching for the next one.

FixedCondition and AllConditionsMustHoldAndOnlyTheChosenBranchCounts are a direct unit test of ConditionalActions and ActionConditionAll, not a run through the host. I'm taking them out of this class. That coverage should live with the other data-level tests, and I'll confirm it still exists there. The existing runs here should pass unchanged: the stat checks and the single "Entry cell_lamp found and checked off Checklist examined" match pin down that nothing about the play-through changed.